The Micro QR encoder and the shared QR base class mix the literal 8 with the existing BitsPerCodeword constant when they work out codeword widths. Capacity checks, the building of the final M1/M3 message, the total bit counts and the bit writer's byte and bit indexing all hard-code 8. One padding calculation even uses both forms in a single expression. This makes it hard to tell which 8s mean "one codeword" and which mean "one byte of storage." Codeword-width arithmetic should be expressed the same way everywhere. Encoded output must stay exactly the same.

The QR base class already has BitsPerCodeword and uses it in places. The byte-alignment padding step takes the remainder by it twice. Yet the same expression starts with a literal 8 in (8-(paddedBitCount%BitsPerCodeword))%BitsPerCodeword. In the Micro QR symbology the pattern repeats more heavily. Both the requested-version path and the candidate-version loop compute availableDataBitCount as TotalDataCodewordCount * 8, minus 4 for M1 and M3. The final-message validation multiplies Codewords.Length by 8. The M1/M3 branch that builds the final message appends each codeword with AppendBits(…, 8) and steps bitOffset by 8. The regular branch reports totalCodewords * 8 as its bit count. The bit writer in the base class computes byteIndex as BitCount/8 and bitIndex as 7-(BitCount%8).

Nothing is broken. The problem is that a reader can't tell at a glance whether an 8 is a codeword width or a byte size. The two coincide numerically, since BitsPerCodeword is presumably 8. They mean different things, though, and the mixed padding expression shows how easily they get blurred. I want every place that reasons about codeword width to use the existing constant, so the arithmetic reads as intended.

I'm using the constant that is already there rather than adding a new one, because a second name for the same idea would only add to the confusion. I'm also deliberately not replacing every 8. The allocation (messageBitCount + 7) / 8 turns a bit count into a number of storage bytes, so that 8 is a byte size and should stay literal. The 4 that M1 and M3 subtract or append is a half-codeword nibble fixed by the standard, and I'll leave it alone rather than deriving it from the constant. The 7 in the bit writer's bitIndex is the top bit position inside a byte. I'll keep it too, though it is tied to the same width, and I'm noting that as a possible follow-up rather than widening the scope now.

Edge cases are mostly about keeping the M1/M3 arithmetic exact. The M1/M3 message bit count is (dataCodewords.Length - 1) full codewords, plus the 4-bit nibble, plus the error-correction codewords. Each of those full-width parts has to use the constant, while the nibble stays 4. In the capacity formula the subtraction of 4 must still apply only when the version is 1 or 3, for both the requested and the candidate version variables. The check that BitCount does not exceed the total capacity must keep its strict greater-than comparison.

Besides this file, the base class needs the same treatment in two places: the bit writer's index calculation and the leading 8 in the padding expression. Both are edited alongside. After that, it is probably worth searching the rest of the QR code for other literal 8s used as codeword widths, but I'm not assuming any exist.

Since behaviour must not change, tests should pin down exact outputs rather than structure. The capacity comment gives one concrete anchor: M2 Low has 5 data codewords and must yield 40 available bits. M1 and M3 inputs should produce the same final message bit count and byte arrays as before, including the nibble placement. For M2 and M4, the reported bit count should be the total codeword count times the codeword width. Golden-symbol comparisons for a few inputs in each version would catch any slip in the bit writer's indexing or the padding step.